Several paragraph-formatting routines in this file, and in related files, no longer line up with the members of the shared "previous paragraph" record, `WFS.PreviousObj`. These routines record and check where the last numbered or ambiguous paragraph started and which style it got. Code that still uses the old member names probably stops the project from building.

I want every reader and writer of that record to use the names it exposes now. The formatting decisions must not change: ambiguous-number detection, body-text fallback and caption centring should behave exactly as before.

In this file, three places touch the previous-paragraph record. When `找到中文量词` is true, they store the paragraph's `.Start` and mark the style as `WFS.数字_5Ji`, so the next paragraph can be checked against it. In the third routine there is also an `ElseIf` branch. When the recorded start is strictly less than `.Start`, it does three things: it applies `WFS.数字_5Ji` through `Style_设置字体和段落格式`, it logs the "歧义编号" warning, and it records the new start with `使用格式` as the style. All of this reads and writes `PrevRangStart` and `PrevStyle` on `WFS.PreviousObj`.

The record's members now appear to be `intStart` for the position and a style member with an unclear, odd-looking name. The old names are probably no longer valid there, so the call sites have to follow. I could add alias properties on the record that keep the old names alive. That would leave two names for the same state, and every future reader would have to know they are one thing. Updating the callers is cleaner and keeps a single name for each field.

This has to be a pure rename. The strict `<` comparison stays exactly as it is, and so does the order of writes: style before start in some places, start before style in others. The continuity check elsewhere depends on the record being updated only after its checks run.

The same rename is needed in the other routines:
- the symbol-set handlers that guard body formatting with `intStart < .Start`
- the caption/table-title logic that compares the previous style's `.Name`
- the continued-numbering check that compares `Str_特征字符串`
- the table/graphic pass that resets the start to -1 and records `WFS.嵌入式图形`

That table pass also reads the selection-range flag, which now uses an unclearly named member instead of `Chk_SelectRange`, and it has to match too. I still need to search the whole project for any leftover use of the old names.

A test should cover the following:
- The project builds.
- A Chinese-quantifier numbered paragraph followed by an ambiguous one still gets body style and the "歧义编号" log entry.
- A paragraph after an inline graphic still respects the recorded start.
- A table title following another table title still centres when it ends in "表" and the option is on.